After a fuel import record validation is saved, the object still treats its pre-save values as the "original" values. If the same instance is edited and saved again, the second update works from a stale baseline: the original operator, starting position, length and value it carries no longer match what is in the database. It can then fail or misidentify the row. Once an insert or update succeeds, the object should consider its just-saved values the new originals, so it can be saved repeatedly without being reloaded.

The insert and both update paths run the command and check rows affected through Function.CheckRowsAffected on the update paths. They then load ModifiedDateProperty from the @p_ModifiedDate output parameter and recompute Crc32Property with Function.GetChecksum(FieldManager). The record carries original-value properties for FuelImportOperatorID, StartingPosition, Length and Value, which probably let an update find the existing row even when those key fields change. None of the save paths touch the originals. After a save they still hold whatever was loaded at fetch time, or nothing after an insert. The next update from the same instance therefore sends stale originals.

The fix is to copy each current value into its original counterpart after every successful save, in the insert path and in both update paths. This should happen right after ModifiedDate is loaded and before the checksum is recomputed. The comment in the insert path says the checksum is recomputed so it matches what a later fetch of this row would produce, and a fetch would probably set the originals to the stored values, so they need to be in place before GetChecksum runs. I use LoadProperty with ReadProperty, not the public setters, so no rules run, nothing is marked dirty, and no authorization checks fire. That is the same pattern the neighbouring lines already use. Resetting the originals anywhere else, such as a post-save hook in the caller, would spread the logic out and miss the checksum ordering.

A test should save a new record, change one of the four fields, and save again. The second update should succeed and affect the intended row. A second test should update an existing record twice in a row with key changes each time. It should also check that the checksum after a save equals the checksum of a fresh fetch of the same row. I still need to confirm that the fetch path really does load these originals.